The random speed-up trigger's change coroutine still waits on the old game-manager state enum, while the other gameplay scripts now read the game master's single state enum. The trigger should wait on that same state, until the race itself is running, so it stays consistent with the rest.

Today CoroutineChange in ZpTriggerRandomSpeedUp yields until ZpGameGlobals.m_ScriptGM exists and its GetGameState() is no earlier than ZpGameManager.State.RACING. The check leans on enum order, with earlier states comparing lower. The other scripts I am moving over, such as the nickname labels, the highlight targets and the vehicle spawner, now compare against ZpGameMaster.GameState values. So this trigger is one of the places still tied to the old enum. I need to swap in the matching state. ON_GAME is the race-in-progress phase; the highlight code labels it "the race". I keep the ordered "less than" comparison so the wait still releases for any later state, such as ENDING, not only an exact match. The comment has to follow the new name.

The ordering assumption now rests on ZpGameMaster.GameState. I still need to confirm that ON_GAME comes after CAMERA_TIME and START_COUNT in that enum, or the booster could start changing during the countdown. A test should check that the coroutine stays blocked while the manager is null or in an earlier state, and proceeds once the state reaches ON_GAME or later.